The Opportunity List page sometimes crashes or shows nothing when it loads its data. This happens when the list comes back empty, when the page is opened offline and then opened again once the connection returns, or on a refresh. The star count should show whenever data is there, be skipped when there is none, and the pending list should still load after a failed opportunity load.

Right now both load handlers await opportunityViewModel.ExecuteLoadItemsCommand and then read opportunityViewModel.opportunityItem.Data[0].YouHaveStars directly. If the request failed (offline), opportunityItem or its Data can be null. If Data is empty, index 0 throws, and that exception also means pendingViewModel.LoadItemsCommand never runs. The second handler also calls ExecuteLoadItemsCommand before its null check on opportunityViewModel, so that check guards nothing. I also need to tighten the view model so it skips an empty Data array and doesn't treat it as usable.

I'll read the stars from opportunityViewModel.dataList, which the view model fills from Data. I'll guard the read with a Count > 0 check instead of chaining null checks through the raw response. In the second handler I'll move the load and the pending reload inside the null check. Tests should pin down these cases: opening the page offline, closing the popup, coming back online and seeing the four gifts listed, and the stars label showing 280 with normal data.